The general print dialog always preselects the Windows default printer. Users who have chosen a default printer for "Print Setup" in the default-printers settings find that choice ignored, so they must pick the right printer by hand every time. The dialog should honour the configured printer for this consumer when it is still installed. It should fall back to the system default when nothing is configured or the stored printer no longer exists.

Today PopulatePrinters takes PrintEngine.GetDefaultPrinter() and walks PrintEngine.GetInstalledPrinters(), adding each name to cmbPrinters and preselecting the one that matches. Nothing looks at the per-consumer defaults that the default-printers settings manage. I plan to make PrintDialog take part in that mechanism by implementing IDefaultPrinter. It gets a fixed identifier, "Print Setup", and a DefaultPrinter property that reads and writes through RegistryUtils.getDefaultPrinter/setDefaultPrinter under the DefaultPrinters key. The settings screen can then probably list and edit this dialog like the other consumers, though that wiring still needs a look. I am not adding a separate preference store for the dialog, because that would split the configuration.

The lookup order matters. I fetch the installed list once and use the stored printer only if Array.IndexOf finds it there. Otherwise I fall back to the system default. That covers an empty stored value, which the registry helper returns when nothing is set, and a printer that has since been removed. In both cases the old behaviour stays. The existing rule that nothing is preselected when no name matches is unchanged. Array needs the System namespace, which the file probably already imports. Tests should check three cases: a stored installed printer is preselected, a stored uninstalled printer falls back to the system default, and an empty stored value keeps the system-default behaviour.